The swag placement code and the related piece scripts compare kinds against bare numbers. A bridge is 4, a lintel is 5, a bunting is 3, and the bridge's sag cap of 0.3 is written out in two separate places. Most null checks are also wrapped in explicit Object casts. This makes the placement logic hard to read and easy to get wrong when a kind or a limit changes. I want the kinds and the bridge sag cap referred to by name in one place, and the null checks written plainly. Placement behaviour must not change at all.

The placing class already hides the kind numbers behind private constants. BridgeKind is 4 and SpanKind is 5. Those constants are private to this class, though, and the same values appear as bare literals elsewhere. The Swag script tests `m_kind != 5` before scheduling CheckEnds, and it uses `m_kind == 5` and `m_kind == 4` to choose between the lintel and bridge builders. A ghost-placement patch tests `sw.m_kind != 5` and `h.m_kind == 3`. The bridge sag cap is also duplicated. The scroll-wheel clamp uses 0.3f for a bridge and SagMax for everything else, and the first-end code has its own `Mathf.Min(s_sag, 0.3f)`. If anyone adjusts one copy, the two places disagree.

I want a single source for these values. SwagPieces already owns the per-kind limits through MaxFor and MinFor, so the kind numbers and the bridge cap belong there too. I'll use SwagPieces.Bridge, SwagPieces.Lintel and SwagPieces.BridgeSagMax. I'll keep BridgeKind and SpanKind as local aliases bound to the shared constants rather than rewriting every use. That keeps this file's diff small and keeps the "span" wording that its messages use. On the hanging side, HangPieces already has named kinds, so the bunting check can use HangPieces.Bunting. The literal 0 passed to AddSpot for the lantern should become Lantern. Kind 4 there is named Fey, but the name Rope is clearer, so I'll rename it, and the doc comment should describe the lantern kinds instead of listing case numbers. I'll also rename a few local variables whose names are unclear: near3/far3, nib, style, and a const called stride that is really a radius. I'll check that each of those names is used only locally.

The values of the shared constants must stay exactly 4, 5 and 0.3. m_kind is stored on the components and probably set up on prefabs, so renumbering would silently change what existing pieces are.

Removing the Object casts needs one real check. Every operand here is a Unity type: Player, Ship, Piece, Swag, GameObject, WearNTear and GameCamera. On those types, a plain == or != already uses UnityEngine.Object's overloaded operator, so a destroyed ship still compares equal to null. That only preserves behaviour if the Object in these files resolves to UnityEngine.Object. If it resolved to System.Object, the casts would currently force plain reference comparisons, and dropping them would change the meaning. I'll check the usings in each file before removing the casts. The ship-equality checks, `ShipUnderAim(__instance) != s_firstShip`, matter most. They decide whether the second end is accepted, and both sides are Ship, so they keep using the Unity operator. The ReferenceEquals check in the ghost patch is deliberate and stays as it is.

Nothing outside these files should need to change if the SwagPieces and HangPieces constants are accessible from all of them. I'll search the whole project for any other bare 3, 4 or 5 compared against m_kind. I'll also search for other uses of Fey before renaming it to Rope.

For tests, I'd pin down the behaviour that must not change. The sag wheel should clamp at 0.3 for a bridge and 0.6 for other kinds, with a floor of 0. Starting a bridge with a higher leftover sag should reduce it to 0.3. A lintel should never schedule CheckEnds, and it should still show the span-first message. A ship destroyed after the first end is recorded should still cancel placement. Aiming at a different ship should still mark the placement invalid.